In the high-low card game manager, the CompareCard method uses the meaningless locals x and y for the two card ranks. Readers have to work out that these are ranks with ace promoted to high. The code should say so plainly, and its behaviour must not change.

Right now CompareCard reads each card's cardnumber into x and y. It maps a value of 1 (the ace) to 14 so the ace ranks above the other cards. Then it returns -1 when the first value is lower and 1 when it is higher. The logic is fine. The names just hide the intent, and the same vague naming shows up in nearby managers, such as r for a screen point and len for a midpoint score. I am renaming them to rank1 and rank2 so each one matches its parameter, card1 and card2.

This is a pure rename. I am leaving the ace promotion and the comparison order alone. I am not pulling the ace mapping out into a helper, because that would widen a naming cleanup into a restructure. Both names stay local, so no callers change. A test should confirm that an ace beats a king, that a lower rank returns -1, and that equal ranks give the same result as before.